Cross-promotion breaks on devices that report no advertising identifier. The promoted app should still be fetched and shown when the identifier comes back null or the request is not supported at all. While fixing this, the handler should also stop holding on to finished web requests and old textures, which leak memory.

Right now the callback's null check looks at the `advertisingId` field instead of the incoming `advertisingID` parameter. The field is then overwritten with the parameter, so a null identifier from the platform ends up stored as null. The return value of `Application.RequestAdvertisingIdentifierAsync` is also ignored. When the request is refused, the callback probably never fires and `advertisingId` stays unset. Downstream code that builds the request from it then probably fails or waits. I'll normalise the parameter to an empty string in the callback, and set the field to empty straight away when the async request returns false. Defaulting to empty fits better than skipping the request, because the server can still return an app without the id.

The `WWW` objects in the fetch, image-download and open-URL coroutines are never disposed. I'll dispose each one once it has been handled. The old `texture` in the download branch should be destroyed before it is replaced. A test should tear down, launch with a null advertising id, and check that an app still comes back. The shared test setup should give every other test a real id.